The SQL that the customer/vendor classes build for their UPDATE and INSERT statements puts DateStarted, LastCrg and LastPayment into the text using whatever date format the current culture gives. The result depends on the machine's regional settings. On a day-first locale, a date like 3 April can reach the database as a different day, or the database can reject it. Amounts already come out the same on every machine. Dates should do the same: each date in these statements should come out as identical text on every machine and be read the same way by the database, whatever the locale.

Right now each of the three DateTime fields, dDateStarted, dLastCrg and dLastPayment, is joined straight into the SQL string. C# then calls the culture-sensitive ToString(). The comment in this file gives an example: under en-US that produces 3/4/2021 12:00:00 AM, and the database has to accept that text as a date. It happens twice, once in the UPDATE SET clause and once in the INSERT values list. The double fields next to them, such as dAmtLastCrg and dCreditLimit, already go through ToString(CultureInfo.InvariantCulture). The code has therefore already solved the decimal-separator problem for numbers and just never applied the same care to dates.

The cause is the implicit conversion. A month/day string with an AM/PM suffix is ambiguous as soon as the client's culture differs from what the database expects. Swapping day and month can write the wrong date without any error, and a 24-hour or localized month name can fail outright.

The code itself suggests one alternative: call ToString(CultureInfo.InvariantCulture) on the dates, as it does for the doubles. The invariant default DateTime format is still month/day/year, though, so it stays ambiguous to a server that reads day-first. A better choice is an explicit, sortable pattern, "yyyy-MM-dd HH:mm:ss", formatted with InvariantCulture so the digits and separators never change. For 4 March 2021 at midnight that gives 2021-03-04 00:00:00, and I'll record that example in the comment in place of the old en-US one. Switching to parameterized commands would be a larger change to how every statement is built. It is not needed to fix the formatting, so I'll keep the string-building approach the class already uses.

Some edge cases. Seconds are kept but fractional seconds are dropped, which should be fine for these fields. A DateTime that is still DateTime.MinValue will now be written as 0001-01-01 00:00:00, and some date column types may reject that. It probably failed or misbehaved before as well, but it's worth checking how unset dates are treated. Time-zone kind is ignored, as it was before.

This same pattern exists in several sibling classes in the same namespace, each with its own quoting helper (SqlQuote, EscapeSqlText), and one of them builds into DDlsSQL instead of sReturn. All of them need the same change in both their UPDATE and INSERT builders, and their comments need to stop saying the output depends on regional settings. A test should generate both statements with the current culture set to something like de-DE or en-GB and a date whose day is 12 or less. It should assert that each date comes out as the exact yyyy-MM-dd HH:mm:ss text, and that the amounts still use a point as the decimal separator.